After the move from the DorbeRio namespaces to MicroLabAPI, this device class no longer compiles cleanly. Several short type names it uses now match more than one type in the namespaces it imports: the calibration method enum, the firmware-upload-done op code and the setup type passed to ConstructSetup. It also carries imports that nothing uses any more. The class should build again without ambiguity errors, and saving, restoring and reading default calibration, firmware upload and status setup should behave as before. This matters because the rename is blocked until the whole library compiles.

The class sits in MicroLabAPI.Devices and pulls in a long list of namespaces. Under the old DorbeRio layout, short names like Calibration, FirmwareUploadDone and Setup each resolved to one type. With everything now under MicroLabAPI, the same short names probably resolve to several things. There are FirmwareUploadDone classes in both the EC8xx and PicoLite op code namespaces. There is a MicroLabAPI.Forms.Common.Setup namespace alongside the Setup op code type, and this class also has its own Setup() method. Calibration likely clashes with some other type or member of that name. The result is ambiguity errors rather than any change in logic.

I don't want to fix this by juggling using directives. Any later rename could reintroduce the same clash. Instead I'll qualify the exact types at the points of use. The three DefaultCalibration calls in SaveCalibrationInformationAsFactoryDefault, the restore method and GetDefaultCalibrationMode will name MicroLabAPI.OpCodes.Generic.Calibration.DefaultCalibrationMethodEnum for Save, Restore and Get. The two event subscriptions, in RegisterFirmwareForm and in the automatic upload path, will cast OpCodes.FirmwareUploadDone to MicroLabAPI.OpCodes.EC8xx.FirmwareUploadDone. This keeps each call readable and makes the intended type explicit.

For SendStatusSetup I will drop the explicit type argument and call ConstructSetup(ref OpCodes.Setup), so the compiler infers it from the ref argument. That sidesteps naming Setup at all, which is the cleanest way out of a name that collides with a namespace and a method. One thing needs a look. With inference, the type argument becomes the declared type of the OpCodes.Setup field. If that field is declared as a base type while the old code named a more derived Setup, ConstructSetup would be instantiated differently. I should check the field's declaration and what ConstructSetup does with its type parameter before relying on this.

I'll also strip the imports that no longer serve anything here: DataNetBase.Devices.MicroLite, DataNetBase.Exceptions, AuxiliaryLibrary.PerformanceTester, MicroLabAPI.Measurements.System, MicroLabAPI.Forms.EC8xx, MicroLabAPI.Forms.Depricated and DataNetBase.Sensors.Stats. Fewer imported namespaces means fewer chances of further clashes. I need to confirm after removal that nothing in the parts of the file I'm not editing still depends on one of them. The compiler will tell me.

The firmware casts deserve care. Using the as operator means a mismatch gives null and then a NullReferenceException on the event subscription. The PicoLite2 op code list constructs a PicoLite.FirmwareUploadDone, not the EC8xx one. So I need to check which op code lists this device class can actually hold. If it can be handed a PicoLite-family list, pinning EC8xx here would fail at runtime, and that path needs its own handling. The FirmwareSegmentUploaded cast is left with its short name, so presumably it is unambiguous; the build will confirm that too.

For verification, the first bar is a clean build of the library with no ambiguity errors. Beyond that, tests should pin down four things. Each default calibration entry point sets DefaultCalibration.Method to Save, Restore or Get respectively before invoking the op code. Registering a firmware form subscribes both the segment-uploaded and upload-done events on a device whose op code list is the EC8xx one. The automatic firmware upload path wires its own handlers the same way. SendStatusSetup stores the Run flag and builds the setup into OpCodes.Setup before calling Setup().